Network message handlers across the lobby, game and miner code still cast the result of XConvert.ToObject<T> back to T. In this file they do it with "as T", and in others with an explicit "(T)" cast. ToObject is generic and returns the requested type, so these casts are noise. They make every handler look as if the deserializer returned an untyped object, and the "as" form hints that a null result is expected when no such check follows. The handlers should read the typed result directly, with behaviour left exactly as it is.

In the chat and registration handlers here (HandleClientUserRegRes, HandleClientUserChatRes, HandleClientUserStickRes, HandleClientUserStickNotice), each message is built with XConvert.ToObject<T>(pMsg) and then passed through "as T". The generic argument already names the target type, so the result is already typed as T, and the extra conversion adds nothing. The "as" form is also misleading. It reads as though a failed conversion could yield null and be handled, yet the very next line dereferences the object (iResult, iUserID, szNickName) without a null check.

I'm dropping the casts rather than adding null guards after the "as". Guards would keep a fiction alive, since the expression's static type is already T and the conversion cannot fail. Declaring the locals with "var" would also work, but keeping the explicit type names matches the surrounding style and keeps the message type visible on each line. Nothing about how the bytes are parsed changes, and nothing downstream changes either: the logging, the iResult switch and MessageMsg.AddCMsg all stay as they are.

The same pattern appears elsewhere with explicit "(T)" casts. That includes the check-table handler (the room table handler uses "as" instead), the frame-action cases in the game command switch, and the miner info and purchase handlers, several of which use the ref-offset overload. I'm cleaning those up together so the call sites stay consistent. In the miner code the iOffset and iAllSize bookkeeping must stay untouched, because only the cast goes. It's probably worth a quick search for any other ToObject call sites that still carry a cast, so none are left behind.

This is a compile-level cleanup, so a test should confirm behaviour is unchanged. Feeding a known ClientUserRegResDef payload through the handler should still produce the same iResult and the same resulting state. A multi-record miner info payload should still parse every property record at the same offsets.